The sheet's code still reads taxpayer records through belbelix.Model.TaxpayerInfo and belbelix.BLL.TaxpayerInfoService. Taxpayer data now lives in the NSRXX table, and the data layer for it is being rebuilt. This sheet should read the same record from that table, so the header fields and the hzqynsr marker keep filling in as before.

Right now this code loads the taxpayer through the fully qualified belbelix.BLL.TaxpayerInfoService twice. The first time it loads the taxpayer by GlobalValue.NSRSBH and writes "1" into cell (42,1) only when hzqynsr is "N". The second time, inside a try, it loads the record again to fill in the legal representative and address, and only when the result is not null. The taxpayer data layer now reads the NSRXX table by NSRSBH. Code that refers to the old model and service by their full names needs pointing at the new ones. The model is belbelix.Model.NSRXX, and the service is belbelix.BLL.NSRXXBLL with its GetModel(string).

Some sibling files add using-aliases so the old short names keep compiling. Here the names are fully qualified, so an alias would not help. I write the new names directly. The logic stays as it is, including the null check on dNSR. The first call still dereferences dbNSR.hzqynsr without a null check. Whatever GetModel returns on a missing row probably needs a look. A test should check that a record with hzqynsr "N" still writes "1" and that any other value leaves the cell alone.